The hex-to-binary converter works out file names and output folders by searching for the last backslash. That breaks for paths with forward slashes, or with no separator at all. Names and folders should come out right for any valid path, so conversions and their tests run reliably.

In this file, _bufferName is set by taking everything after the last backslash, once for the input file path and once for the derived .bin path. If a path uses forward slashes, or is a bare file name, LastIndexOf returns -1. The Substring call then keeps the whole string, so the buffer name carries the directory. Path.GetFileName already handles both separator styles and the no-separator case, so I use it rather than adding more manual index checks. The .bin path is still built by replacing the text after the last dot, which I leave alone.

The forms that create the output folder have the same problem. Their Remove call fails when no backslash is found. I switch them to Path.GetDirectoryName on the full path, so a relative name resolves to a real folder. Tests should drive Hex_End plus Intel_Hex or Motorola_Hex against Path.Combine paths into a folder that does not exist yet, then check the bytes and fill.